The searches over verification data (by verification number, identification number and company name, and the filtered search that also takes regional, status and date range) only work when every text field is filled in. If a user leaves one of those fields blank, the search returns nothing or fails, instead of ignoring that criterion. Users need to search by any one field, or any mix, and leave the others empty, the same way the regional and status filters already behave.

Both queries on `uoW.vDatosVerificacionRepository.FindBy()` apply `Contains` on `NumeroVerificacion`, `NumeroIdentificacion` and `RazonSocial` without condition. When a parameter is null, `Contains(null)` probably throws if the query runs in memory, or becomes a comparison that matches no rows if it is translated to SQL. Either way, the search breaks. An empty string is less harmful, because `Contains("")` matches every non-null value. It still drops any row where that column is null, so a blank field quietly narrows the results.

The second method already has the pattern I need. `CodigoRegional` and `Estado` only constrain the rows when `string.IsNullOrEmpty` on the parameter is false. I will guard each of the three text criteria in both methods with `string.IsNullOrEmpty(param) || column.Contains(param)`. That keeps the behaviour uniform across the method. It also stays inside the expression, so the query is probably still translatable, and I don't need to build the `Where` step by step. I put the null check first so it short-circuits before `Contains` is reached when the query runs in memory. A blank criterion then no longer excludes rows whose column is null. When a value is supplied, rows with a null column still won't match, and in memory that would depend on how null columns are handled. I don't change that here. The date, `IdEstadoSolicitudAjuste` and other filters stay as they are.

A test should pin down several cases. With all three text parameters null, the first method returns every row, and so does the second once its other filters pass. A single filled parameter filters only on its own column. A combination of filled parameters narrows the results correctly. Rows with a null `RazonSocial` appear when that criterion is blank.